Several online flows misbehave. An ad reward of career money is granted but not written out, so it can be lost when the game is closed and reopened. A host who creates a server ends up with the "connecting" window open, although it never connected anywhere. Joining a game from the server list shows no connecting window, and if that join fails the window state is wrong. Refreshing the server list can show stale entries. The wanted outcome is that rewards persist, the connecting window appears only while a client is actually connecting, and the server list reflects the current hosts.

Today `SpawnPlayer` runs for both host and client and calls `toggleConnectingWindow()`. Its own comment assumes the window is already shown. For a client that came in through `ConnectToServer` that holds. For a host it does not: `CreateServer` never opened the window, so the toggle turns it on. `connectTo`, the handler for server-list buttons, calls `Network.Connect` without opening the window. So a list join shows nothing while connecting. `OnFailedToConnect` is documented as closing a window that was opened. If it toggles, a failed list join would probably leave the window showing. In `OnlineMainMenuGUI` the completed-ad branch adds 500 to `careerMoney` with no `Flush`, unlike the refill charge. `refreshServerList` rebuilds the grid from whatever host list was last fetched.

I want `SpawnPlayer` to close the window explicitly with `SetActive(false)` rather than toggle it, since it has to work from either starting state. `connectTo` should open the window itself, which puts it in line with `ConnectToServer`, and the failure path then closes it for both. `refreshServerList` should issue `MasterServer.RequestHostList` before it repopulates the grid. The reward branch needs a `PlayerPrefs.Flush()` after the grant.

The tests in this file should pin each of these down. In the ad test I keep the data path from `Host.Fresh()` and reload it at the end. Then I assert `careerMoney` is 1700, so the grant has to survive a restart. In the host test I hide the connecting window first. After `CreateServer` neither the connection GUI nor the connecting window may be active. After the client joins through the grid, the window must be closed. The test then calls `mainMenu`, and `PollHostList` probably only returns the last requested list. So I request the host list before asserting it is empty; otherwise the check says nothing about unregistering.

In the failure test I add a second case, a list join to a registered host that is not really there. I register "Gone game", open the server list, refresh, and click the first entry. Afterwards the connecting window must be closed and the connection-failed window shown. This covers the new `connectTo` path together with `OnFailedToConnect`.